The import dialog no longer builds against the current shared type definitions. The data-type names it switches on (ieee_Float32, i8, u16 and the like) no longer match the names the shared types now use, and neither do the protocol-type and DAQ-list-type names in the neighbouring dialog files. The wanted outcome is that the dialog compiles again and behaves exactly as before. Parameter values must still be read, written, range-checked and shown in the hex/dec editor as they are today. This matters because the import dialog is how users bring ECU descriptions into the tool.

The parameter grid code converts between a byte array and a typed value. The getter reverses the stored bytes and decodes them with BitConverter according to the parameter's DataType. Single-byte types read the first byte directly. Types wider than the stored value are zero-padded into a buffer of the full width. The setter does the opposite: it encodes with BitConverter.GetBytes and reverses the array when it has more than one byte. Range validation, the MinValue and MaxValue properties, the type limits computed from LengthInByteStreamLong, and the editor setup with its null text all branch on the same DataType members.

Those members no longer match the enum in the shared types. The enum now uses FLOAT32, FLOAT64, INT8 through INT64 and U_INT8 through U_INT64. Every case label and equality test in this file still uses the old spelling. The neighbouring dialog files have the same mismatch with ProtocolTypes (for example XCPonCAN, GMLan, UDS) and DaqType (NotAssigned, Polling, STIM), so those need to be brought in line as well. Some of their usings name namespaces that probably aren't referenced any more, and they need a look. I want a purely mechanical mapping here: each old name goes to the new name with the same meaning. No branch should gain or lose a type, because that would quietly change decoding or validation.

While I'm in here, I'll also change the three calls that reverse a byte array. Today they rely on whichever Reverse extension the compiler resolves on a byte array. If overload resolution ever prefers the in-place span Reverse, which returns nothing, the chained ToArray won't compile. Worse, in the getter it would reorder the stored parameter.Value while only reading it. Calling Enumerable.Reverse explicitly pins down the copying, non-mutating behaviour the comments describe, and it keeps the code independent of which usings are in scope. I could instead copy the array and reverse it with Array.Reverse, but that adds lines for no gain. The explicit static call keeps each expression the same shape it has now.

The edge cases are the ones the comments already call out. On a little-endian host, {0x12,0x34} as u16 must still read as 0x1234. A value shorter than its type must still fill only the low bytes, so a 2-byte u32 {0x01,0x02} reads as 0x0102. Zero- and one-byte values must not be reordered. Signed types with a negative minimum must still accept the full unsigned range of their width, so i16 -1 is typed as FFFF. Float range messages still clamp only the displayed bounds. The stray double semicolon after the INT64 case stays as it is, since it is harmless.

Because the rename must not change behaviour, the switch statements need no other edits. I should still check that no case falls into a default branch because a member was renamed to something with a different meaning. The Eight_bit in the DAQ filter elsewhere, now U_INT8, is the one mapping I'd check against the enum's definition.

A test should round-trip each integer and float type through the setter and getter and assert the decoded value. It should pin the byte orders from the comments and check that reading a value leaves parameter.Value unchanged. It should also check the allowed range reported for signed types with negative minimums, and the null text shown by the hex editor. A dialog-level test with a small fake importer can confirm that the import path still builds the grid for CAN signals.